In the rival list cell, the colour fields that style the gym button label have names that say the opposite of how they are used. The grey label colour is called an "enable" colour, yet it is applied only when the button is disabled. The effect and gradient colours are also called "enable" colours, yet they are applied only when the rival is in the judge state. Anyone reading or changing the button styling is misled. The names should match when each colour applies, with no change to how the button looks.

The method that sets up the gym button sets `_gymButton.isEnabled` from `isEnable`. When `isEnable` is false, it sets `_gymButtonLabel.color` to the field named `COL_ENABLE_BT_TEXT`, which is grey (0.5, 0.5, 0.5). Separately, when `Isjudge` is true, it switches the button sprite to "CommonUI_btn_05" and sets the label's effect colour, gradient top and gradient bottom from three more fields that also start with `COL_ENABLE_`. All four names say "enable", but none of them is used on the enabled path. One belongs to the disabled state and three to the judge state. The mistake is only in the naming, but it points anyone editing this code at the wrong branch.

I am renaming all four fields so each name says when the colour is used. The grey one becomes the disable text colour. The other three become judge colours for the effect, the gradient top and the gradient bottom. I am not changing any values or conditions. The disabled branch still only sets the text colour. The judge branch still only runs when `Isjudge` is true, whether or not the button is enabled. I also thought about restructuring the two checks into one state, but that would change behaviour for a button that is both disabled and judging, so I am leaving the logic as it is.

The fields are private, so the renames should stay inside this class, and I will rebuild to confirm no other references exist. There is nothing new for a test to cover. A quick look at a disabled cell and a judge cell, to confirm the colours are unchanged, is enough.